The menu handlers still rely on the old logging and dispatch libraries. Background-action failures go through `LogManager.GetLogger(...).Error`, and main-thread work goes through `Dispatch.MainThread.Send`, which pulls in the `Rumor` and `Meltetix.MonoTouch.Logging` dependencies. The project is retiring those. The handler should log failures and marshal UI updates through the project's current logging and main-thread facilities, while keeping its existing behavior: pop the controller on success, and show the error message view on failure.

Today the handler awaits `Task.Run(aEntry.Action)` when running in the background. It then uses `Dispatch.MainThread.Send` to clear the shared `MTFloatingWindow` and pop either the navigation controller or the floating window. On an exception it logs through `LogManager.GetLogger(GetType()).Error` and sends a `SlideOutMessageView` shown for 15 seconds over `aController.View`. Those calls are the only reason for the `Rumor` and `Meltetix.MonoTouch.Logging` usings. The sibling handlers are moving to `MainThread.Execute` from `Meltetix.MonoTouch.Threading`, which is already imported, and to `LogManager.EWLogging.warning`, so I'll match them.

The new logger takes a single string, so I'll append the exception to the message to keep the stack detail. `Send`'s state argument (`null` or `this`) was never used, so a parameterless lambda is enough. One edge case needs noting. The catch block dereferences `aController.View` without a null check, even though the success path checks `aController != null`. I'm leaving that as it is here, but it deserves a look. A test should pin down that success pops on the main thread and that failure both logs and shows the message for 15 seconds.